The local variable holding the contract-price sync setting has the opaque name `tongbu`, which makes the visibility check for the sync button hard to read. Give it a descriptive name so the intent is clear to whoever maintains this screen, with no change in behaviour.

Right now the code reads the CONTRACT_PRICE_TONGBU_KEHUXINGMING_SHOW value from dtControlSetting through Common.Instance.GetSystemSettingValues into a local called `tongbu`. It then sets btn_tongbu.Visible to true only when that value is non-empty and equals "3". The comment already explains the rule, but the variable name says nothing about what the value controls. Renaming it to `syncButtonSetting` ties it to the button it gates. I am leaving the setting key and btn_tongbu alone, because renaming those could reach into other files or the designer, and the goal is a local-only cleanup.

The variable's scope is just this block, so only its declaration and its two uses in the condition change. The logic, the null/empty guard and the literal "3" stay as they are. A test only needs to confirm that the button is still visible for "3" and still hidden for a missing, empty or different value.